The app crashes at startup when it runs on Linux or macOS (for example under Mono or .NET with System.Drawing support). It cannot load the radar and aircraft images for the three view panels: top, front and side. The app should find these images on every platform it runs on, so that the projection panels start and draw the same way they do on Windows.

Right now the form builds three GraphicsPanel views: pnlNarys_XY, pnlBokorys_YZ and pnlPudorys_XZ. For each one it calls Image.FromFile with a relative path such as "images\\radar_zvrchu.png". The escaped backslash gives a literal backslash separator. That works on Windows. On Unix-like systems, though, a backslash is an ordinary file name character, so the runtime looks for one file literally named "images\radar_zvrchu.png" in the working directory. Image.FromFile then fails and the form never comes up. Each panel loads two images in turn into the same img variable, a radar one and then an aircraft one. The second load overwrites the first, so only the aircraft image reaches setImageLetadlo. I leave that behaviour as it is; this fix is only about the paths.

The smallest cross-platform fix is a forward slash. Windows path handling accepts "/" too, so a single literal works everywhere. Path.Combine or Path.DirectorySeparatorChar would also work, but they add noise for fixed two-part relative paths. I still need to check whether other places in the project build asset paths with backslashes. Also, the paths stay relative to the current working directory, not the executable's folder, so launching from elsewhere still fails. That is a separate issue. A useful check is to start the form on a non-Windows runtime and confirm that all three panels load their images without throwing.